GetData opens a socket for each call and never closes it. Connections leak when the caller stops enumerating early, when an exception is thrown mid-transfer, and even on normal completion. Each call should release its connection no matter how enumeration ends.

GetData is an iterator. It gets a socket from getSocket(), builds deviceDict, sends a request whose type depends on loadRoutes, and then yields results. Near the end it yields remainDevice and raises InvokeDataArrived for ResponseData. Nothing closes sck. Because the method is lazy, a caller can break out of a foreach, call First(), or hit an exception while reading. In every one of those cases the socket stays open until the GC finalizes it, which can exhaust server connections.

I'll wrap the whole body after getSocket() in try/finally and call sck.Close() in the finally. A using block would also work. Try/finally keeps the existing sck variable and reads the same way. In an iterator, the finally runs on full completion, on Dispose when the caller stops early, and on exceptions, which covers all three paths. Closing happens only after the last yield or when enumeration ends early. Nothing outside this method should need to change, but other GetData overrides in the project probably still need a look for the same leak.

Tests should pin down three things. Fully enumerating closes the socket. Taking one item and disposing the enumerator closes it. A failure partway through the stream still closes it.